The doc comments on command classes such as ReadonlyCommand still carry internal development markers like "Phase 100" and "(Phase 92/94/95)". Those labels mean nothing to someone reading the API and will go stale. Remove them and keep the descriptions of what each command does.

The ReadonlyCommand summary starts with "Phase 100 —". It then says its behavior matches FILEDIA/CMDECHO/MENUBAR "(Phase 92/94/95)". Those numbers come from a development roadmap and say nothing about the class. A reader can't act on them, and they make the comment look unfinished. I'll drop the "Phase 100 —" prefix and the parenthetical phase list. The rest stays word for word: the READONLY 0/1 meaning, the DraftingSettings.ReadonlyCount storage, the status report and prompt cycle, and the note that no real file permission or lock changes. Rewording isn't needed, because the remaining sentences already read cleanly.

The same markers appear across the command set, so this is part of a broader sweep. I'll give the sibling summaries and inline comments the same treatment, including "Part 5 §5" and "SD §8.10" references. Code isn't touched, so no test changes. A build that checks XML doc comments should still pass, since the cref and tag structure is unchanged.